When the requested primary class has no learners, the attendance test crashes with a NullReferenceException and gives no useful message. It should instead stop with its intended "No learners returned - not worth continuing" error and a non-zero exit, so the real cause is plain.

Right now the null check on oneOfLearners sits inside the branch that runs only when learners.Value.Count > 0. In that branch oneOfLearners has just been set to learners.Value[0], so the check almost never fires. When the list is empty the branch is skipped, oneOfLearners stays null, and the next call to Log.WriteShort dereferences it through oneOfLearners.ToString(). The guard is meant for the empty case but cannot be reached in it.

I will move the null check out of the count branch so it runs before the log line. That keeps the existing message and exception text and also covers a null first element. The alternative is an else branch on the count test, but that would leave the null-element case unguarded and repeat the throw. The test should clear every learner's CurrentPrimaryClass in the sample data and run the V2 program. It should then assert a non-zero exit code, check that the output contains the expected message, and confirm there is no NullReferenceException.